In the WeiNing medical-community interface, medication records send the wrong administration route. The standardized route code and name (YPSYTJDM/YPSYTJMC) are looked up from the frequency code instead of the route code. The result is a wrong or missing route in the uploaded data. Both medication-building paths should derive the standard route from the local route code.

In both places where a yyxx medication record is built, the code sets the local route code YNYPSYTJDM from item.yfpc. It then calls ThirdDictUtils.getDictValueInfo with dictionary "K010027", but it passes yyxx.YNYPSYPLDM, which is the local frequency code. The result fills YPSYTJDM and YPSYTJMC, so the route fields get whatever the frequency code maps to in the route dictionary. That is probably nothing, or a wrong entry. It looks like a copy-paste slip from the frequency mapping just above.

The fix is to pass yyxx.YNYPSYTJDM as the lookup key in both blocks, the one around line 71 and the one around line 134. The dictionary ID and the null-conditional access to code and value stay as they are. That way a missing mapping still gives null instead of throwing. I won't change how YNYPSYTJDM is filled, from item.yfpc in both paths, though that source field name deserves a look later.

A test should feed a record whose route code exists in K010027 and check that YPSYTJDM and YPSYTJMC match that entry. A second case should use a route code with no mapping and check that both fields come out null.